The print scroll list is moving to a new paging component that replaces the old one. Swiping across a print in the list, and pressing the left and right arrows, must still page that list. Both code paths still look up the old component, so paging from item drags and from the arrow buttons breaks once it is gone.

Right now ItemOnDrag forwards begin, drag and end events to the parent ScrollRect. On begin and end it also calls the paging component it finds on that ScrollRect through GetComponent<PageView>() with a null-conditional call. If the print scroll no longer carries PageView, the lookup finds nothing and paging is silently skipped. The scroll still moves, but it never snaps to a page. UIController has the same dependency in two places. InitCustom looks the component up, and the left/right handler calls PagePre and PageNext. That handler has no null check, so it would probably throw.

I'll point every lookup at PageViewMore and keep the method names, OnBeginDrag, OnEndDrag, PagePre and PageNext. The type it exposes still needs a check to confirm those names are there. The prefab or scene needs a look too, to make sure the print scroll actually has the new component attached. A test should drag across an item in WaitBuild and check that the list snaps to a page. It should also press each arrow and check that the page changes by one.